The CreateDefaultTaskListItem request and response contracts declare their wrapper and body element under the wrong XML namespace, a vendor placeholder rather than the one the Services83 endpoint actually uses. The server therefore does not recognise the call, and the returned task list item never binds. Both contracts need the correct service namespace so the operation round-trips and callers get the default item.

Right now CreateDefaultTaskListItemRequest and CreateDefaultTaskListItemResponse put their wrapper elements, and the response's Response body member, in a namespace under a placeholder vendor domain. Other contract classes in the same service family use other placeholder spellings too, so the namespace has drifted from file to file. With wrapped message contracts, WCF matches elements by both name and namespace. A wrong namespace means the server rejects or ignores the request wrapper. On the way back, the TaskListItem element is silently skipped and Response stays null. That looks exactly like the case the IsNullable comment describes, where the service chooses to send an explicit nil, so the bug is easy to mistake for a legitimate "no default item" reply.

I am setting every occurrence to the project's real Services83 namespace. I am keeping it as a literal in each attribute, which matches how the sibling contracts are written, rather than adding a shared constant in this pass. The wrapper names and Order stay as they are. The request namespace inherited from SoWcfAuthenticatedRequest for the credential and time zone headers still needs a look.

A test should serialize the request and assert the wrapper's namespace. It should also deserialize a sample response and check that Response is populated, and that an explicit nil still yields null.